In the Nidek protocol formatter, the methods that build the outgoing glasses frame and the objective frame hold each protocol block in local variables with cryptic names such as drstx, dlmstx, alal, pdpd, drlstx and drmstx. These names echo the raw header letters and say nothing about what each block carries. That makes the frame layout hard to follow and easy to get wrong when the formats are edited. I want the locals renamed after their content (identifier, lens or refraction values, additions, pupillary distance), with the bytes on the wire left exactly as they are.

The glasses formatting method first builds an ID string from the current time. It then assembles four text blocks in which control characters are written as bracketed placeholders. The DRL block carries the ID. The DLM block carries right and left sphere, cylinder and axis. The AR/AL block carries the additions, and the PD block carries pupillary distance. The method wraps these in [SOH]…[EOT] and calls AsciiChar.Parse once. The objective method follows the same pattern with a DRL block, a DRM block holding OR/OL values, and a PD block, but it parses each block and then the outer frame as well.

The trouble is readability. The locals are named after letter fragments of the block headers: drstx, dlmstx, alal, pdpd in one method, and drlstx, drmstx, pdpd in the other. The two methods also disagree, with drstx in one and drlstx in the other for the same DRL block. Someone reading the final format call has to go back to each assignment to learn which argument is which, and the order matters because the comment says the frame is ID, lens values, additions, PD.

I name each variable after what the block holds. In the glasses method these are idBlock, lensBlock, additionBlock and pdBlock. In the objective method they are idBlock, refractionBlock and pdBlock. I use refraction rather than lens for the DRM block because it carries objective measurements, not a lens prescription. Keeping idBlock and pdBlock the same in both methods makes the parallel structure obvious. I also considered pulling the shared pieces, the ID and PD blocks and the per-eye sphere/cylinder/axis string, into helper methods. I am not doing that here. The two methods differ in when AsciiChar.Parse runs, and a shared helper would have to pick one behaviour or take a flag. That drifts from a pure rename into a change that could alter output.

Nothing about the output should change. The format strings, the NidekHelper calls (Sph6, Axs3, Add6, Pd2), and the argument order in the final "[SOH]{0}{1}{2}{3}[EOT]" and "[SOH]{0}{1}{2}[EOT]" calls all stay the same. The only things that move are names. The double parsing in the objective path also stays. Whether parsing an already-parsed string is harmless depends on how AsciiChar.Parse treats text with no placeholders, and that still needs a look, but it is out of scope for this change. I also leave the noted mismatch alone, where additions are written with Add6 but read back with Sph6. Only the variable names around it change.

Because these are locals, nothing outside the two methods refers to them, so no callers or other files need to change. I only need to make sure each renamed variable is used in its final format call in the same position as before, so the block order is preserved.

For tests, the useful check is that the byte output stays the same for a given message. The timestamp in the ID makes exact matches depend on the clock, so a test should control or strip the ID portion. It should then assert that the glasses frame starts with SOH, holds the DRL, DLM, AR/AL and PD blocks in that order, and ends with EOT. The objective frame should hold DRL, DRM and PD in order. Values for both eyes should be included, including null axis, addition and PD inputs.